Tapping a monster select item picks the wrong slot or fails when the number of monster icons does not match the number of monster info slots in the item's clip. Hit detection should follow the slots that actually exist in the clip. It should still hit nothing after an out-of-range item clears its icons.

Right now the hit loop in the item's hit-test runs `monsterCount = _aMonsterIcon.Count` times. So the icon list, not the clip, decides which slots get tested. When the icon count is higher than the number of slots in `_itemMc`, the loop probably asks for a slot child named by `getMonsterInfoMcName` that does not exist. When the icon count is lower, real slots are skipped. I will count the slots instead. I probe `_itemMc.getChildByNameNullable(getMonsterInfoMcName(n))` for n from 0 upward until a lookup returns null, and only when `_aMonsterIcon` is non-empty. That keeps the current rule that nothing is hit after `_outOfRange` clears the icons.

One edge case: counting stops at the first missing name, so slots must be numbered without gaps. Another: if the clip has more slots than there are icons, the loop body may index `_aMonsterIcon` past its end. I still need to check the loop body for that.

A test should cover three cases. A clip with more slots than icons, a clip with fewer slots than icons, and a cleared out-of-range item, which should still return -1.